The public structure refresh for the tactical map no longer builds. It still calls the old-item cleanup and the structure list setup by names that those helpers no longer use. It needs to call them under their current names so the refresh works again: it should remove stale structures and then update the map's structure list.

Right now the refresh adds the new public structures. It then awaits RemoveOldItems(inr.Data, ct) and logs the removed and added counts together, since the stopwatch is not restarted. Finally it clears PublicStructureOperationInProgress, runs SetupPublicStructureList on the thread pool and returns True. The helpers appear to have been renamed to RemoveOldStructures and RunTacticalMapStructuresUpdate, probably in another part of this partial class, so these two call sites are now broken. The stargate code has the same kind of problem, with SerializeGateData becoming SaveStargates.

I could keep the old names as thin wrappers. That would leave two names for one operation, so I'll point the calls at the new names and leave everything else alone. The order stays as it is: the removal is timed with the add, the flag is cleared before the list update, and the function returns True afterwards. A test should check that stale structures are gone after a refresh, that the logged total matches _publicStructures.Count, and that the map update runs once.